In the XLSX weight-calculation script module, the entry point mixes two things in one long nested block: the activation check with its language-dependent "module not activated" message, and the whole evaluation of the room block and material entities into a result sheet of the workbook. This makes the evaluation hard to read, reuse and test on its own. The module should also match the structure now used by the Excel import and export modules: a short entry point, with the evaluation as its own self-contained routine. Behaviour for users must not change.

Today the entry point, probably executeFunction, asks IsActivated on the executing assembly. If the module is active, it runs the entire evaluation inline, from the input checks on pRoomBlockLayer down to the workbook output. If not, it logs the German or English "Modul nicht aktiviert" / "Module not activated" message built from TORTERIORegAppName and the assembly name, and sets res to False. Because everything sits inside the If, the evaluation is hard to follow. The module is also out of line with the import and export modules, which now hand their work to importFromExcel and exportToExcel.

I will keep the entry point as a thin wrapper. When activated it calls a new public weightCalcToXLSX(AcadDoc) and returns its result. Otherwise it logs the same message as now and returns False. weightCalcToXLSX gets its own local res, starting at True, and keeps the existing body and its Return res. I will leave the body's indentation alone for now, so that only the structure changes. I choose this over a guard clause with an early return because it mirrors the other modules line for line, and that keeps the three modules easy to compare.

One thing needs care: any early exits or `res = False` assignments in the body must now refer to the new local, not the outer variable. The wrapper must not add its own Return before the call. I still need to look at how res was first set in the old function, so the starting value stays the same. A test should pin three things. A non-activated module logs the message, returns False and never reaches the evaluation. An activated module returns exactly what weightCalcToXLSX returns. An empty room block layer still fails the input validation as it does today.